In the ABC book, when I drag stickers around on letter A and then switch to letter B, B's sticker tray does not start where A's tray started. It stays shifted. Each new letter's tray should begin at the first slot, so that stickers show up where players expect them.

The test opens the book and clicks StickerA1. It drags StickerA2 twice, checks where it lands on the page, then switches to letter B and checks that the page is empty and that StickerA1 was saved into the LetterA pair data. Nothing checks where B's tray sits after the switch. My guess is that dragging stickers scrolls or shifts the tray, and that the offset carries over when the next letter's stickers fill it. I still need to find where the tray's position is kept and reset it when a letter is loaded.

For the test, I will record the world position of StickerA1 right after Open, before any clicks or drags. After switching to B, I will assert that StickerB1 sits at that same position. This pins down the reset without hard-coding slot coordinates. It also exercises the realistic case, because the drags happen before the switch.